Picking the gamble tower on the build bar and then clicking one of my existing towers does nothing useful: the click just clears the old selection and, during Preparing, opens that tower's upgrade panel. The clicked tower should instead become the gamble tower's bet, so the gamble mechanic can actually be used.

Today the click handler in TurretUpgradeHandler first deselects any other selected object. It then opens the upgrade panel only when the clicked object is a turret that isn't named "gambleTower" and the phase is Preparing. Nothing in that path knows what is chosen on the build bar, so it can't tell a bet click from an ordinary selection. I'll add a branch ahead of the upgrade check that fires when the click hits a turret, UIManager.Instance.IsBuildMode() is false, the prefab at ObjectPlacer.Instance.currentObjectIndex is a GambleTower, and the clicked turret isn't itself a GambleTower. In that case it calls SelectForGamble. I'm making the upgrade path its else-branch so a bet click never opens the upgrade panel as well.

The deselect step stays ahead of both branches, so a bet click still clears the earlier selection. The bet branch doesn't check the phase. I still need to confirm SelectForGamble logs "set tower to gamble" with the tower's name, because the played test looks for that line after clicking the canon with the gamble tower picked.